The toggle state object shared by the visualization elements exposes its two boolean flags under the cryptic names `ue` and `agy`. This makes checks like "skip redraw unless neither flag is set" hard to read and easy to mix up. Give the two flags descriptive names, `IsEnabled` and `IsFocused`, throughout the element code, with no change in behavior.

In the date/time element, two places gate their work on `!Toggle.ue & !Toggle.agy`. One is the update path that calls `globals.Visuelembase.mth` and clears `HasHit`. The other is the redraw check that asks `input.GetElementInfo` for element info. Nothing at the call sites tells a reader what these flags mean, and the same two fields are read across the wincontrols, alarm, XY chart and datetime elements. They are also backed up into `LastState.nnx`/`nny` and written from a values dictionary via `Animation.ei`. I am renaming the fields themselves to `IsEnabled` and `IsFocused` rather than wrapping them in accessor properties. Keeping the old names beside the new ones would leave two names for one flag, and every reader already goes straight to the field.

Because the rename touches the declaration, every reference has to move in the same change or the build breaks. That includes `Animation.ei`, which I am also renaming to `Source`. The boolean logic must stay exactly as it is, with the non-short-circuit `&` here and in the wincontrols redraw check, and `&&` in the XY chart. A test should confirm that redraw and hit-release still fire only when both flags are false, and that the dictionary loader still sets each flag independently from boxed bools.